Two small API rough spots need tidying. TryHandleMove's flag reads as "a modal is open," but it actually means the active hit is the one shown in the open preview modal. Callers rendering a single standalone hit must also pass a meaningless null list of rendered hits. Both should read clearly.

TryHandleMove takes a bool named hasModalOpen, and the navigation caller passes _activeRenderedHitFromModal != null. So the flag really says the active hit comes from the preview modal, not merely that some modal is open. I want to rename the parameter to isModal and explain it in a comment. The method body already uses hasModalOpen throughout, so the least risky route is a local alias inside the method. Renaming every use would touch code I have no reason to change. Any caller that passes the argument by name has to switch to isModal. The known navigation call does, and other named call sites still need a look.

RenderSearchHit currently needs an allSearchHitsRenderedSoFar list. A component that renders one node with empty highlights passes null for it. I'll add an internal overload taking only the hit and maxContentHeight that forwards null, and change that caller to use it. The existing null handling inside the main method probably stays as is, and that path is what a test should cover: a standalone render with no list. A test should also confirm that move handling behaves the same under the new argument name.